UserGroup.GetHashCode builds its hash from a helper whose list of type arguments has to match the field values one for one. Adjacent string fields can swap places and still compile, which silently changes the hash. The hash should be harder to break this way when the class is edited.

Right now UserGroup.GetHashCode constructs a gn<...> with twelve type arguments and passes the twelve backing fields in the same order. It reads those fields directly, so unset values don't throw. The doc comment warns that the type list and the argument list must stay in step. idField, nameField, descriptionField and role_idField are all strings, so swapping any two of them compiles and alters the hash. The same pattern appears in User, Job, KeyManager and the other model classes, each with an oddly named helper (gm, Fold, fw, HashTuple) or a Tuple with sixteen type arguments.

I'll replace the helper with an anonymous type built from the fields. The compiler infers each member's name and type from its field, so there is no second list to keep in step, and its generated GetHashCode covers every member. This also avoids a helper per arity. The resulting hash values will probably differ from the old ones. That is fine as long as nothing persists them, which still needs a check. I'll trim the doc comment to the part about reading fields directly. In the other classes I'll do the same. One file loses its AlviviaOSSdk using, and another needs using System. A test should confirm that equal objects hash equally, that changing any one field (including one of the strings) usually changes the hash, and that an object with no fields set hashes without throwing.